The stage battle's begin type goes by several names: STAGE, NORMAL and STAGECAMPAIGN, as well as the declared BATTLE_BGEIN_TYPE_STAGE. Different files compare against different names for the same value. Readers take these for distinct battle types, and the code is harder to search and reason about. Every check for a stage battle should use the one declared name, with no change in behaviour.

In this file, RefreshFleet and the snake monster spawn setup both decide whether to load stage templates. The test is whether battleBeginType equals BATTLE_BEGIN_TYPE_STAGE or BATTLE_BEGIN_TYPE_TESTLEVEL. That first name is only an alias in EnumBattleBeginType, set equal to BATTLE_BGEIN_TYPE_STAGE, as are BATTLE_BEGIN_TYPE_NORMAL and BATTLE_BEGIN_TYPE_STAGECAMPAIGN. Nothing is broken at runtime. The cost is clarity: other files test the same value under NORMAL or STAGECAMPAIGN, and their comments call it "normal", "stage" or "campaign". Someone adding a switch or a new check could easily treat these as separate cases.

I'll keep the declared member, odd spelling and all, and drop the three aliases. Renaming the declared member to a correct spelling would touch every existing use of it, and possibly anything that stores or logs the name, which still needs a look. Collapsing onto the name that already owns the value is the smaller change. Because the aliases share its value, swapping the name leaves each condition exactly as it was, and the TESTLEVEL half is untouched.

Removing the aliases means every use of all three must be switched first, or the build breaks. That covers pickups, story NPCs, traps, blocks, grounds, generators and gates, as well as this file. The battle UI's BattleMode check also moves to BATTLE_MODE_STAGE; whether BATTLE_MODE_PVE can then go should be checked. A test should confirm that stage and test-level battles still load the fleet and snake spawn data, and other begin types still skip them.